In the session picker, a finished search can end with the wrong status text. Sometimes a progress line such as "Reading sessions... N found (x of y files)" arrives after the search has completed. It then replaces the final "N sessions shown." message, so the window says it is still reading when it is done. The final count should always be the last thing the status shows for that search. The picker's existing test only checks that Enter starts a search. It should also prove that the search ends on the count, and it should do so reliably when other tests open windows.

Today `frmPickSession` shows "Searching for ..." and then runs the loader with a `report` callback. That callback throttles itself on `Environment.TickCount` and sends each progress line to the window with `BeginInvoke`. On the UI thread, the posted lambda only checks `token.IsCancellationRequested` before calling `SetStatus`. This stops a superseded search from overwriting its replacement, but nothing stops a report from the same search arriving late. A report can be queued just before the loader returns. The await's continuation can then run first and set the final "N sessions shown." status, after which the queued `BeginInvoke` overwrites it with a stale "Reading sessions..." line.

The smallest fix is a local `finished` flag. The report lambda and the posted action both capture it. I set it right after the try/catch around the loader, before the cancellation check, so it is set whether the search succeeds or fails. The posted action returns if the token is cancelled or if `finished` is set. The flag is written in the continuation and read inside a `BeginInvoke` action, both on the UI thread, so it needs no locking. I could have tried to cancel or flush pending invokes, but a posted delegate cannot be recalled. A check at the moment it runs matches the existing cancellation guard.

The cancelled path still returns early without touching the status, exactly as before. A report that runs on the UI thread before the loader finishes still updates the status as it does now. Only reports that run after completion are dropped.

The test needs a fixed order: the continuation runs first, then the queued progress line. I install a small `SynchronizationContext` that queues whatever it is posted, and only while pressing Enter, so the await captures it. I restore the previous context in a Finally. This also means the result never goes through Mono's single UI thread, which other tests may be using. The test checks `DialogResult.None` right after Enter. It then sleeps, without pumping messages, until something is held, the status leaves "Searching", or 10 seconds pass.

After that the test runs the held continuations and pumps `Application.DoEvents` a few times, so any `BeginInvoke`'d report is processed last. It then requires the status to be "1 sessions shown.", having already required `searched` to contain "monza" before running them. The label is located by its initial "0 sessions shown." text, so that text must stay as it is. I am renaming the test to say that it also ends on the count.